The code that reads yearly results from the simulation output puts an explicit (double) cast in front of every ToScalarDouble() call, for the yearly energy, yield, performance ratio, loss and consumption fields. The conversion already produces a double, so each cast is just noise and makes the assignments harder to scan. I want these casts gone so the yearly assignments read cleanly. Nothing should change in behaviour: the same fields get the same values, and the monthly array conversions stay as they are.

Right now every yearly field in this constructor, from YeEnergyPV through YeAuxConsumption, is filled by calling ToScalarDouble() on a result element and then casting that to double. From the name, and from the fact that the cast compiles without complaint everywhere, the method probably already returns double. That makes the cast an identity conversion that adds nothing. It still needs a quick look at the method's declared return type. If it returned object or a wider numeric type, dropping the cast would either fail to compile or change behaviour. The compiler will catch that at once.

I'm only removing the scalar casts. The monthly fields such as MoEnergyAC, MoYf and MoAuxConsumption are left alone, because ToArray() there probably returns a general array type, so the (double[,]) cast really narrows the type and is needed. The existing comments also stay: the one warning that ToScalarDouble expects a single element, and the one noting that YeAuxConsumption is filled from YearInvConsumption. Removing the cast doesn't change what happens when a yearly field comes back as a vector or matrix. That failure still happens inside ToScalarDouble, not in the cast. The oddly named local yeaTfoLoss is out of scope for this change.

No other code needs to change. For testing, a check that builds this object from known simulation output and confirms each Ye* property matches the expected scalar would pin down that nothing shifted. A clean build is the main guarantee, though.